Text tags cannot be read back from a SWF today. A movie with DefineText or DefineText2 can be written, but the reader cannot rebuild their text records, so a written movie does not round-trip. The writer also puts out a font height in every text record, even one that carries no font, and does not start each record on a whole byte. Both break the record layout readers expect. I want text records written to the format and read back with the same font, colour, offsets, height, glyph codes and advances. Only then do text-bearing movies survive a write and read cycle.

TextRecord only implements IBitStreamWriteable. Its Write emits the optional X and Y offsets under their Use flags. It then writes _fontHeight unconditionally and packs each glyph entry as a glyph index (the code's position in _font.GlyphTable) and an advance in the caller's bit widths. In the format the height belongs with the font id, so a record without a font must not carry it. Write also stops without aligning after the last entry. That leaves the next record's flag byte, or the closing zero, sitting mid-byte. I make the height conditional on _font being set and finish each record with writer.Align().

For reading, I make TextRecord also IBitStreamReadable. Read takes the reserved bits and the four flags, then the optional fields in the order Write emits them. A record may omit its font and reuse the previous one. So I keep the current font in the reader's context under "textFont", filled from the "characters" dictionary by id. _font itself stays null when this record names no font, so writing it again reproduces the same bytes. The glyph index maps back to a code through the font's GlyphTable.Keys cast to IList. That only works if the key collection is ordered and indexable, which I still need to confirm. Without any font I fall back to the raw index. Advances are signed, so they go through BitOps.UnpackBits. Colour has alpha only inside DefineText2, which I detect via the "tag" context entry. I still need to check that the reader actually sets that entry.

DefineText needs a ReadContent. It reads id, bounds, matrix and the two bit widths into the context as "glyphBits" and "advanceBits". It then reads records until Peek() sees zero, which depends on the per-record alignment above. Its protected constructor should also set AutoCalcLength so DefineText2 computes its length. The DefineFontInfo tags gain readers too. They re-key the font's glyphs by the codes read, in order, so the index-to-code mapping holds for text read later.

Tests should write a DefineText with several records through SwfReader and back. One record should lack a font, one should have a negative advance, and the second tag should be a DefineText2 with alpha colour. The checks are that codes, advances, offsets and height match, and that the re-written bytes are identical.